The property dictionary that variant settings, local adjustment layers and image data build on has no way to store an RGB float color value. It can also not be saved to and read back from settings files as a generic set of values. Variants, styles and recipes need to persist all their values. Background adjustments also need to move into a new layer without losing any.

Today the dictionary keeps values in m_values by integer id and exposes typed TryGet/Set pairs such as TryGetColorRGB/SetColorRGB, all backed by a private generic TryGet<T>. There is no pair for McRGB32F, so I add TryGetRGB32F/SetRGB32F to the class and to the interface, following the existing pattern. Code outside the class can only reach the values through the typed accessors. A serializer cannot enumerate what is set, and a reader cannot store a value whose type it only learns at run time.

Rather than writing a typed branch per property in the settings writer, I add an internal GetSetValues that returns a snapshot list of the pairs, so callers can remove entries while iterating. I also add an internal SetUntyped that stores an object as is. TryGet becomes protected so subclasses like McImage can build named accessors on it. Tests should pin down a few things. A round trip through write and read must keep each value and its runtime type. Moving background adjustments must leave the copy without the moved ids while the original variant stays unchanged. Unset ids must still read as absent.